The production requirement list for a manufacturing order shows wrong or missing data. When an order position matches the variant, the customer street is appended to whatever was already there, so the delivery address can show repeated streets. For a document link with no due dates and no delivery deadline, reading fails. That failure is then hidden, and the whole link list comes back empty, so an error looks like an order without links. We want correct addresses, tolerant date handling, and errors that reach the caller.

In the loop over positions, a position whose ArtikelID equals VarianteID sets ZuKundenBezBeiLieferAdresse, KundenOrt and KundenPLZ by assignment. KundenStrasse, though, is built with +=. If more than one position matches, or the field already holds a value, the streets are concatenated. It should be a plain assignment like its neighbours, so the last matching position wins for all address fields together.

In the link-reading code, when the document type is not BelegTyp.Bestellung, liefertermin falls back from eap_dateFaellig1 to bap_dateFaellig2 and finally to bap_dateLieferfrist. That last value is read with GetDateTime and no null check. The Bestellung branch already yields (DateTime?)null on DBNull, so I give the last fallback the same treatment and leave liefertermin null when all three columns are empty. Such rows then load normally and no longer throw.

The catch block currently throws away the rows read so far and returns an empty List<BelegZuordnung>. Callers cannot tell a database or mapping error from an order that truly has no links. Returning the partial list would be just as misleading, so I rethrow with a bare throw, which keeps the stack trace. Callers of this method probably need a look, to check that they handle or show the exception rather than crash where they used to get an empty list. Tests should cover three cases: two matching positions give a single street, a non-Bestellung row with all three date columns null gives a null liefertermin, and a forced read error reaches the caller.